Several scripts, including the game loop, the dragon meteor spawner and the bullet burn effect, carry redundant casts: `as GameObject` after `Instantiate`, and an explicit `(Vector2)` before `OverlapPoint`. They add noise and draw redundant-cast warnings from the IDE and analyzers. Please remove them across these scripts so the code reads cleanly. Spawning, pooling and overlap checks must behave exactly as before.

Today every `Instantiate` call in `GameLoopScript` (player avatar, bullet pool) and in the dragon and bullet scripts ends with `as GameObject`. Unity's generic `Instantiate` returns the same type as its argument, so when the prefab field is a `GameObject` the result is already a `GameObject` and the `as` does nothing. Likewise `CheckOverlap` casts `pos` to `Vector2` before `boxCollider.OverlapPoint`, but `Vector3` converts implicitly to `Vector2`, dropping z in both cases. Removing these casts changes nothing at runtime. I prefer this to keeping the casts and silencing the warnings, because the casts suggest a type uncertainty that does not exist.

The one real risk is a prefab field that is not declared as `GameObject`. If `galnotorCharacters`, `bullet`, `metiorTypes` or `monsterBurntEffect` were typed as `Object` or `Transform`, dropping the cast would fail to compile or give a different type. So I still need to check those declarations; they are probably `GameObject`, since the results are already assigned to `GameObject` variables. No test should need to change. A compile with no new errors, plus a quick play-through that spawns the avatar, bullets, meteors and smoke and exercises tentacle overlap placement, should confirm that behaviour is unchanged.